Several event handlers on the FormZALDAREL_TAPResistivo form still carry leftover names from other forms or the designer's defaults: the Load, Shown and KeyDown handlers use names from other forms, and the RS485 label's click handler is named after a generic label. This makes the code confusing to navigate and to test. The handlers should be named after the form and the control they actually serve, with behaviour unchanged.

Right now the designer file wires the form's Load, Shown and KeyDown events to FormTIIEv02_Load, FormTIIEv02_Shown and FormZALDAREL2v02_KeyDown. It wires lblERS.Click to label19_Click, which only focuses pnlSetupRS485. None of these names matches the form FormZALDAREL_TAPResistivo or the control lblERS. I want a pure rename: FormZALDAREL_TAPResistivo_Load, _Shown, _KeyDown and lblERS_Click, following the usual designer convention of control name plus event. The method bodies stay exactly as they are. I'm not touching the MouseHover hookup on lblERS, which still points at pnlSetupRS485_MouseHover.

The method definitions live in the form's code files, so each rename has to happen there and in the InitializeComponent subscriptions together. Otherwise the build breaks on an unresolved handler. The tests are the trap. They call the KeyDown handler by reflection using a string name, so the compiler won't catch a stale name. The Ctrl+Alt+F3 test that toggles pnlTest has to be updated to the new KeyDown name. That test should still show the panel becoming visible, the list box filling with the serial port names, and a second press hiding the panel. Any other tests that reference the old names as strings probably need a check too.